The .ref file export gets its value conversion (C, R and L values reduced to number, one prefix and unit) from a static method on the WPF connector panel. So the export cannot be exercised or tested without dragging in the view. The export should own its own value rule, and the panel should keep its existing call working, so a test can check the .ref output directly.

Today ConvertValue lives in the panel code-behind. It trims the value, removes spaces and turns "μ" into "u". Blank input returns "". For C, R and L it keeps the leading number plus at most one prefix, then appends "F", "ohms" or "H". C and L are lower-cased first, while R keeps case so "m" and "M" stay distinct. The export calls ConnectorPanel.ConvertValue while writing the .ref file, so writing that file depends on a view class. I want a test that builds a view model with rows like "10 nF" and "4.7K" and checks the written text. That needs the export to stand apart from WPF.

I am moving the method body unchanged into HyperLynx_Export and having the export call its own copy. I am leaving ConvertValue on the panel as a one-line forward instead of deleting it, because other callers of the panel method probably exist and still need a look. Keeping a single body avoids two rules drifting apart. I am not changing the behaviour, including the odd regex character classes. The test should pin "10 nF" giving "10nF", "4.7K" giving "4.7Kohms", and a row with no type being left out.